The forage harvester reader, like the other yield readers, names its units of measure inconsistently. Area is declared with a time-derivative constant, distance and length-of-cut use a generic base-length name, and mass flow uses a generic mass over time. Each reader uses its own spelling of the unit enumeration, so nobody can tell at a glance which concrete unit a value carries, or whether two readers agree. I want every unit reference in this reader to name the actual unit (pound, second, inch, foot, and so on), consistent with the other readers, with no change to which quantities are reported.

Right now the reader builds its working values near the top of the site loop: area, distance, elevation, instrument width, mass flow, moisture, length of cut and inoculant dosing. Each calls `_UOMFactory.GetUOMValue` with members such as `Mps_Uom_Derivative_Time`, `Mps_Uom_Base_Length`, `Mps_Uom_Length`, `Mps_Uom_Mass` and `Mps_Uom_Unit_None`. The same families of names appear in three other places. One is the commodity UOM built when a crop has or lacks a weight. Another is the `LoadValue` calls inside the column handling and the per-site spatial loads. The last is the machine, container and sensor definitions at the end. Some of these names are concrete, like `Mps_Uom_Unit_Meter`, `Mps_Uom_Unit_Percent` and `Mps_Uom_Unit_Gallon`. Others only name a dimension. `MPS_UOM_DistanceCentiMeter` follows yet another casing.

The generic names are the real problem. When `Mps_Uom_Mass` stands for the pound and `Mps_Uom_Set_Mass` for the short ton, the pairing with "lb2000ton-1" and the 2000.0 factor is only implied. The sibling readers I'm touching in the same pass spell the same quantities in their own ways (`MPS_UOM_MassMetricTon`, `mps_uom_Lb`, `kg_per_s`, `Na`). So comparing readers means translating four dialects. I'm moving all of them to one set of concrete names: `uomPound`, `uomSecond`, `uomInch`, `uomFoot`, `uomMeter`, `uomCentimeter`, `uomMillimeter`, `uomPercent`, `uomGallon`, `uomLiter`, `uomShortTon` and `uomNone`.

I'm doing this as a straight rename to concrete members rather than keeping the dimension names and adding comments. Comments drift from the code. A name like `uomShortTon` makes the commodity conversion self-describing. I'm not introducing local aliases or a helper per reader either, because that would create a fifth dialect. For each generic name I'm picking the concrete unit the other readers use for the same quantity. Base length becomes inch for distance, instrument width and length of cut. Plain length becomes foot for elevation and machine offsets. Mass over derivative time becomes pound per second. The no-weight commodity path becomes pound over pound, and the weighted path becomes pound over short ton. Area's declaration and its per-site load of 1 move together to second over none, so the two still agree.

The spatial and column loads keep their source units: meter for delta distance and elevation, centimeter for working width, and millimeter for length of cut. Only the member names change, and the factory still converts to the declared unit. The inoculant dosing load is the spot I have to be most careful with. It passes the unit of a freshly made gallon value plus a second unit argument, which I'm mapping from `Mps_Uom_Unit_USSGallon` to `uomLiter`. That call needs a close look against what `LoadValue` expects in that position.

The machine definition has to change in step with the loop. `AddMachine`, the separator component's offsets, the grain tank's capacity, and the four sensors all declare units. If a sensor's declared unit disagreed with the value loaded into it per site, the mapping would silently convert or mismatch. So the sensors get exactly the pairs the working values use: pound per second, percent, inch, and gallon. The other readers are being converted the same way, and whatever else still spells the old names probably needs the same sweep before the old members can go.

For testing, the build itself catches any reference I miss. Beyond that, I'd pin down behaviour with a small sample file. Each loaded value should report the same unit as its sensor declaration, mass flow should come out in pounds per second, and a weighted crop should produce a pound-per-short-ton commodity UOM whose conversion factor reflects 2000. An unweighted crop should fall back to pound per pound with a moisture of 1 when none is given. The inoculant dosing value should also be checked for the unit it ends up in.